The helpers that convert between a price distance and a tick count, and that shift a price by some number of ticks, sit behind a type and methods whose names are unreadable (너냼, 낒, 낿). They are called from order trading tools, scalper SL/TP tools, chart renderers and preview descriptions. Anyone reading the stop-loss and take-profit dragging logic can't tell what these calls do. The helpers should have descriptive names that state their purpose, with behaviour left exactly as it is, so the SL/TP offset code can be read and maintained.

When the order line is dragged, OrderTradingToolView computes the stop-loss and take-profit distances from the old Price as a tick count. It uses 너.너냼.낒 with the symbol, the old price, the signed price difference and false. Then it places each attached tool's MovingPrice at the new rounded price, shifted by that count times the sign of the original direction, through 너.너냼.낿. Nothing here is broken. The names give no hint that one call counts ticks and the other moves a price by ticks, and that makes this block and its many callers hard to follow.

I'm renaming the type to TickOffsets and the two methods to CountTicks and MovePrice. They stay in the 너 namespace, and the parameters and return types stay as they are. A thin wrapper or alias would leave two names for the same thing. A wider redesign of the API would put behaviour at risk across the trading tools. The optional trailing argument, which some callers pass as double.NaN or a custom tick size, keeps its meaning.

Every call site has to move together. That covers the scalper stop-loss and take-profit tools (including the trailing offset path), the position and order preview renderers, and the custom-tick-size counter in namespace 난. Other references probably exist in files I still need to check, so I'll search the whole solution for 너냼. No test needs new behaviour. Existing coverage should confirm that dragging an order keeps the SL/TP tick distance and direction unchanged, and that preview tick descriptions truncate the same way as before.